The weapon a player wins by beating a level's time is currently configured on the TimeManager in each level scene. It should come from the shared player weapon settings instead, so the per-level unlockable weapons live in one place. The weapon should still only be granted when the level is completed in time.

Today, when the time score is computed, PointSystemManager asks timeManager.CompletedInTime() and, if true, unlocks timeManager.unlockableWeapon[levelIndex] through Data.WeaponUnlocked. That ties the reward to whatever array each scene's TimeManager holds. I want PointSystemManager to read it from a PlayerWeaponSettings asset instead. I'll add a serialized playerWeaponSettings field and index its Unlockables by the same levelIndex. The CompletedInTime gate stays as it is. Each scene's PointSystemManager then needs the asset assigned. I should also check whether anything else still reads unlockableWeapon on TimeManager. An Unlockables array shorter than the level count would throw, as the old array could.

The existing level-finish test sets the weapon through timer.SetWeaponWonID. It should instead build a PlayerWeaponSettings with AssaultRifle and Katana and inject it into the PointSystemManager. I'll turn it into a theory with two cases. With 5 minutes to beat, Katana unlocks and the third star is gold. With 0 minutes, neither happens.